Several of the mech's skill states still carry their own hard-coded tuning numbers. These include the Curtis clip playback speed, bullet radius and damage falloff distances, the HML missile force, the machine gun's spread bloom and bullet radius, the Tai Yang ray reach, and the Therapist's fire delay, duration and force. Because of this, balancing means hunting through the state code, and the numbers can drift away from the mod's central tuning values. These values should be read from the shared static values so that one edit changes behaviour everywhere. Gameplay should stay exactly as it is today.

Right now each skill state embeds its tuning inline. The Curtis animation length lookup divides the clip length by a literal 0.5f. That speed probably should match whatever FireCurtis actually plays the clip at, so it belongs on FireCurtis as ClipSpeed, next to chargedBulletRadius. The uncharged Curtis bullet uses a radius of .4f. Its falloff callback does an InverseLerp from 40 to 80 on hit distance and then a Lerp from 1 down to 0.5. The HML missile fires with force 100. The machine gun's FireOneRound adds 0.4 spread bloom and builds its bullet with radius 0.3. The Tai Yang ray distance is 50 divided by the cosine of the angle. The Therapist fires after 0.05 s of fixedAge, ends at 0.4 s, and pushes with force 500.

The problem is not a wrong number but where the numbers live. Other tuning for the mech already sits on AC6MechStaticValues, and these scattered literals are the ones that got left behind. Anyone tweaking balance has to know to look inside the state classes as well. Two copies of the same concept, such as the Curtis clip speed, can silently disagree.

My approach is a straight substitution: each literal becomes a reference to a named static value, such as curtisNormalBulletRadius, the curtisNormalFalloffStart, End and MinDamage fields, hmlForce, mgSpreadBloomPerShot, mgBulletRadius, taiYangRange, therapistFireDelay, therapistDuration and therapistForce. The Curtis clip speed comes from FireCurtis.ClipSpeed. I could instead promote these to local constants at the top of each state class. That would still split tuning across files and would not match how chargedBulletRadius and the other shared values are already consumed. Since only this file is being edited, I need to confirm that every referenced field already exists with the right type and name, and whether each one is const, static readonly or a mutable static. If any are missing, the build breaks and the fields would have to be added alongside.

Behaviour must not change. Every referenced field therefore has to hold exactly the value it replaces: 0.5, 0.4, 40, 80, 0.5, 100, 0.4, 0.3, 50, 0.05, 0.4 and 500. Some edge cases become reachable once these are tunable. ClipSpeed is a divisor, so a zero value would produce an infinite duration, and the finite fallback in that method only triggers when no clip is found. The falloff uses InverseLerp, which tolerates start equal to end but then always returns 0, so falloff never applies. MinDamage above 1 would turn falloff into a bonus. The Therapist end time should stay above its fire delay, or the state could leave before firing. I will not add guards here, but these constraints are worth keeping in mind.

The comments next to the falloff, the Tai Yang ray and the Therapist timing quote the current numbers: 40 m and 80 m, a plane 50 units ahead, and 0.05 s and 0.4 s. They still hold for the present values, but they now describe defaults rather than the code's literals and could go stale after tuning. The 2.5f and 0.05f damage coefficients in these states are untouched by this change.

A test should pin the static fields to their current values. It should check that a hit at 60 m still yields a 0.75 multiplier and that a hit at 80 m or beyond yields 0.5. It should check that the Therapist fires once at or after the delay and exits at the duration, and that the Curtis animation duration still equals the clip length divided by the same speed used in playback.